List notes fail because parts of the note window assume every note has a text box. Assigning a colour scheme to a list note, or focusing a list note and then moving focus away, throws instead of recolouring the note and showing or hiding its chrome. Dragging a note also misplaces it when the screen's usable area does not start at the top-left corner, for example when the taskbar sits at the top or left. Finally, the note border leaks drawing resources on every repaint. List notes should behave like text notes, dragging should follow the pointer, and repaints should not leak.

The form's `Scheme` setter sets the form's back colour from the scheme, then writes `ForeColor` and `BackColor` on `noteTextBox` with no check. Two other handlers, probably `OnDeactivate` and `OnActivated`, hide or show `_closeBox`, `_dragBar` and `_resizeBox` and then set `noteTextBox.ScrollBars`. A list note has no text box, so `noteTextBox` is null and each of these paths throws. The doc comment on `Scheme` also blurs two separate conditions. The chrome controls exist only after Load in classic mode. The text box exists only for Text notes, whether or not Load has run. I'll reword the comment so it states those two conditions separately.

The fix is a null check around each use of `noteTextBox`. I considered creating a dummy text box for list notes, but that adds a hidden control just to avoid a null, and it could interfere with the list UI. I also considered branching on the note type, but the field being null is the direct fact these paths depend on. A check on the field is local, and it keeps the chrome and form colour updates running for every note type. The chrome show/hide logic and the chromeless feature-flag branch stay as they are.

The drag bug is in the mouse-move handler. It turns the pointer into screen coordinates with `PointToScreen`, subtracts `_noteClickOffset`, and treats the result as the new position. That result is then snapped against `PrimaryScreen.WorkingArea.Width` and `Height` and passed to `SetDesktopLocation`. `SetDesktopLocation` works in working-area coordinates, and the snapping compares against working-area sizes. When the working area's X or Y is not zero, the note jumps by that amount and the edge snapping happens at the wrong place. I'll subtract `WorkingArea.X` and `WorkingArea.Y` from the pointer before subtracting the click offset, and add a short comment saying which coordinate space the values are in. I'd rather convert once at the start than adjust each snapping comparison, because then everything below the conversion uses one coordinate space.

In the paint handler, each of the six border `DrawLine` calls creates its own `Pen` from `scheme.Light`, `Dark` or `DarkDark`, and none is ever disposed. I'll create the three pens once at the top, reuse them for the lines, and dispose them at the end. I won't cache pens on the form, since the scheme can change at any time and a cache would need invalidating. Explicit `Dispose` calls match how the resize box and menu box painting are being tidied in the same way. Those controls also gain disposal of their brushes, pens and `Graphics` objects, the DPI helper releases its HDC, and the manager form disposes its About dialog and brushes.

The manager form has a related fix. It compares `e.State == DrawItemState.Selected`, so a row that is both selected and focused is not drawn black. That comparison has to test the Selected flag instead. This is outside this file, but it belongs to the same cleanup.

Tests should pin down that a List `NoteForm` with a `ColorScheme` can be shown, deactivated and reactivated without throwing. After that, its back colour should match the scheme and its `DragBar` should be visible. A selected-and-focused manager row should draw black. Ideally a drag test would also check that a note dragged with a non-zero working-area origin lands under the pointer, though faking the working area may be awkward, so that one probably needs a look before I rely on it.